In PropertyRegistrar, the field holding the PropertyRegistrationSerializationService is named as if it served endpoint registration. The constructor parameter and the class both say "property", so the name misleads readers. The same kind of mismatch shows up in the Sha256 helpers, where the hasher variable is named md5Hasher or SHA256. The names should say what the objects are, with no change in behaviour.

PropertyRegistrar stores the injected PropertyRegistrationSerializationService in a field called _endPointRegistrationSerializer. The registration path uses that field twice: once to turn the request into its public string before sending it on "cloudstairs/public/registerProperty", and once to parse the response from the completed task result. The name probably dates from an earlier endpoint-registration shape and now contradicts both its type and the constructor parameter, propertyRegistrationSerializer. I'll rename the field to _propertyRegistrationSerializer to match the parameter and the class, and update the assignment in the constructor and both call sites.

In the same pass I'll tidy the two Sha256 helpers. One names its SHA256 instance md5Hasher, which is simply wrong. The other names it SHA256, which shadows the type name. Both become sha256Hasher. The hashing itself stays the same: UTF-16 bytes, Base64, '/' swapped for '_' and '+' for '~'. Because the field is private, no other code should reference it, though a quick search for the old name is still worth doing. These are pure renames, so existing registration and hashing tests should pass unchanged and no new test is needed.